Loading a session file that contains a photo which is neither selected nor printed stops the whole scan with "Internal program logic error." One unmarked photo should not block the rest. Such photos should be left out, and every other photo in the files should still load and link to its subject.

Today the loader reads each photo's selected and printed tags and switches on the two bits. It handles printed only, selected only and both, and throws an ApplicationException in the default branch. So a photo with neither flag ends the scan. No status fits such a photo, and I don't want to invent a new PhotoStatus member that everything downstream would then have to handle. Instead I set photoStatus to 0 as a "no status" marker and wrap the workPhoto creation and the duplicate-key check in a test that the status is not 0. The photo then never enters the photos dictionary, and it does not count as a duplicate. The first-occurrence-wins rule for duplicate keys stays the same.

The test should reproduce a realistic reload. It loads a first zip, deletes it, then loads a second zip that holds a newer photo (602) for W1 and a W2 photo with empty Marks, which probably means neither selected nor printed. It pins down that the load finishes rather than throwing, that the message reports "the session file has 1 photo.", so the skipped photo is not counted, and that the subjects' PhotoKeys come out as 602, 0, 0. That last check shows W1 takes the newer photo and W2 gets nothing.